The graphics profile has two problems. First, it writes particles:3 for integrated GPUs and for the fallback settings. Minecraft's fewest-particles value is 2, so a 3 wraps round to "all", the opposite of what is intended. Second, the compatibility fallback is supposed to turn shaders off, but the game never reads a shader pack from options.txt, so an active Iris or OptiFine shader stays on. Both should behave as promised.

Today Build gives the Integrated tier particles 3, and it also puts 3 in the compat settings for Mid and for the shared Low/Integrated/Unknown fallback. Particles 3 is past Minecraft's minimum of 2 and wraps to all particles, so I need to lower those values to 2. The shader side is a separate problem. Apply writes a shaderPack key into options.txt, and the game ignores it there. Iris keeps its state in config/iris.properties and OptiFine keeps it in optionsshaders.txt, and ShaderStatus already reads both.

I'll drop the options.txt key. I'll give ShaderStatus a Disable method that sets enableShaders=false in the Iris file and empties shaderPack in the OptiFine file, but only where those files already exist, so nothing gets created. Using an empty string to mean "turn off" collides with the recommended plan, which means to leave shaders alone. So I'll make ShaderPack nullable: null leaves shaders untouched, and "" turns them off, with only "" triggering Disable. The test should check that an Intel UHD plan gets particles 2 in both settings. It should also check that ShaderStatus.Read returns null after applying the compat settings to a folder that has both shader files set.